The floating combat-text helpers carry misleading names. In the text manager, the private helper that every add_*_text method calls before spawning a label is named as if it sets the y position, but its own comment says it applies a small random offset along x only. Readers misjudge where labels appear. The same kind of mismatch exists in the text hide script and the tank engine sound. I want these names to say what the code actually does, with no change in behaviour.

In ManagerTextRender, add_normal_text, add_red_text, add_green_text and add_gold_text each pass the spawn position by ref to set_pos_y before calling SimplePool.Spawn with the manager's rotation. The helper's comment says the integer Random.Range excludes its upper bound, so the offset is -3..2 divided by 5, from -0.6 to 0.4 units, along x only. The name says "set" and "y", but the code nudges x by a random amount. I'm renaming it shift_pos_x and updating the four call sites. The body, the ref signature and the offset range stay exactly as they are. Because the method is private, other files probably don't call it, but I'll still search the project for the old name to be sure.

The same cleanup covers two more misleading names in other scripts. In TextHide, m_begin_pos is set in Hide() to the current position plus transform.up times m_distance, and Update lerps toward it. It is the end point, so I'm renaming it m_target_pos. In TankEngineSound, m_sound_volume is a bool that says whether sound is on, not a volume, so it becomes m_is_sound_on. These are pure renames. A test only needs to confirm that spawned labels still land within the same x offset range with y and z unchanged, and that hide and engine sound behave as they did before.